When user settings are turned off (UserSettingsEnable is false), reading the global settings or asking for an entity's settings throws a NullReferenceException. These calls should instead hand back empty settings, so pages keep working with user settings disabled.

Today the global settings getter and GetEntitySettings both go straight to UserSettingsMap.ContainsKey. When UserSettingsEnable is false, UserSettingsMap returns null, so both calls crash. The existing comment in the getter even says so. There is nothing to store into in that mode, so the sensible answer is a fresh UserPersonalization for the current user name and the requested id, with -1 for the global case. It is handed back without being kept. I add an early null check in each accessor rather than making UserSettingsMap return an empty dictionary. An empty map would quietly hold entries for the session, which is exactly what disabling is meant to avoid. It would also change the meaning of that property for any other caller.

The edge case is that repeat calls no longer return the same instance when settings are disabled. Any edits a caller makes to the returned object are lost. I update the GetEntitySettings summary to say this. Callers that write settings back probably need a look. A test should pin three things with settings disabled. Both accessors return non-null settings carrying the right id. Two calls yield distinct instances. With settings enabled, repeat calls still return the same instance.